The printed form can show option marks (living alone, marital status, work, education, self or not self) that the current patient's data does not select, for example after the form is filled again for another patient. Each print should mark only the options that apply.

The fill routine only ever turns marks on. It sets elLivingAlone visible when direc.IsLivingAlone is true, and it makes the matching marital, working, education and self/not-self marks visible from the status values. Nothing ever sets a mark back to hidden. So a mark left visible by an earlier fill stays on the page, and one that starts visible in the markup would show as well. The code comment says a status outside the listed cases marks nothing, but that only holds if the marks are hidden beforehand.

I will hide every mark after the text fields are generated, right before the checks that turn marks on. That one step covers both a stale fill and any visible default, and I don't have to add else-branches to every switch. I will use Hidden rather than Collapsed so the layout of the print does not shift. The list of marks must stay in step with the ones the checks use, so I will check it against the markup. A test should fill the form twice with different statuses, then with an unlisted value, and confirm that only the expected marks are visible each time.